Enterprise_GetAntiAliasingEnabled is read as a four-byte BOOL, unlike the other bool-returning imports. If the native function returns a one-byte bool, the upper bytes are leftover register contents and the result can come back true when anti-aliasing is off. It should report the native value reliably.

Every other bool result in this interop class is marshaled as a one-byte value, but Enterprise_GetAntiAliasingEnabled lacks that annotation. The default .NET marshaling for bool is a four-byte Win32 BOOL. If the native side returns a C/C++ bool, which is probably the case given the rest of the API, only the low byte of the return register is defined. The runtime reads all four bytes and treats any nonzero value as true, so stray upper bits can flip a false into true. The doc comment points out this inconsistency rather than a real difference in the native signature.

The fix is to give the return value the same I1 marshaling the siblings use, and to drop the comment, since it would become wrong. It is still worth confirming in the native header that the export really returns a one-byte bool. A test should call the function with anti-aliasing disabled and assert false, and do the same for the enabled case.